For the local program source, the CNC service lets a caller pass any folder as the path when listing, reading, updating or deleting NC programs. Today a request can reach files well outside the device's own program folder. That includes the node's runtime settings, which can be read, overwritten or removed. Every local program operation should be confined to the device's program folder under the node's "pgm" directory. A request pointing elsewhere should fail and leave no trace: no files read, changed or deleted, and no folders created.

For the "local" source, each of the four operations picks a folder. When the caller supplies one it probably uses that; otherwise it falls back to Path.Combine of the node's program directory and device.Name. Only DeleteNcFile checks anything. It compares the full path of the file against the full path of that same chosen folder. This stops a file name from climbing out of the folder, but the folder itself is never checked against the device's program root. The list operation goes straight to Directory.CreateDirectory and enumerates. The content read and UpdateNcContent pass path and file name on with no check at all.

I want one private helper that every local branch calls. It builds the root from getProgramDirPath(WebAccess.ProjName, WebAccess.NodeName) plus device.Name, resolves it with Path.GetFullPath, and gives it exactly one trailing separator. I normalise the target the same way. This lets the root folder itself pass, which matters for listing, and it keeps a sibling such as "Lathe10" from matching "Lathe1". The comparison ignores case, since the paths are probably Windows paths where casing differs freely. For listing, the check must run before CreateDirectory so no folder appears outside the root. For read, update and delete, I check the combined folder and file name, because resolving the full path folds away any ".." inside the name. The existing delete check becomes the helper call, so the rule lives in one place. The helper throws UnauthorizedAccessException. I still need to confirm that each method's surrounding handling turns that into a failed result rather than letting it escape.

A test should list the device folder successfully. It should then aim every operation at a folder outside it, such as the one holding the runtime settings. Listing should report failure, reading should return an empty string, and updating and deleting should fail. The planted file should still exist afterwards with its original content.